The host's command console can only tap a node at its centre and then release it at once. Some controls cannot be driven that way. A push-to-talk voice button has to stay pressed for a while, and other controls react to where on them the press lands. I want the console to be able to tap a given point of a node, given as X and Y on that node. I also want it to hold a node pressed for a stated number of milliseconds while the client keeps running frames, so that timed interactions such as recording a voice message can be scripted. The usage and help text should list both forms.

Right now the "tap" case in Session's command switch checks only that a name is present and calls UiConsole.Tap(parts[1]), then runs one frame. A press therefore always lands at the node's centre and is released before any frame passes. Nothing can stay down over time, so a talk controller's ShouldSend never stays true across frames. The new USpeaker.Update needs exactly that to grow a clip and hand it to the handler once the button is released.

UiConsole.Tap is gaining an optional hold action and an optional Point2D, both passed straight through to UIConsole.Tap. The press-and-release itself stays inside the UI layer. Session only supplies what happens between press and release and where the press lands. That is better than having Session fake pointer events itself. For "hold NAME MS" the hold delegate runs Math.Ceiling(ms / 1000f / FrameSeconds) frames, so any positive duration gives at least one pressed frame. For "tap NAME X Y" the text after the name is probably still one piece in parts[2], so I split it on spaces and tabs. I parse both numbers with the invariant culture and use a non-short-circuit & so that x and y are both assigned. The point is used only if exactly two numbers parse; otherwise it falls back to the centre and the node is never refused. A bad or missing MS returns the usage text. Both commands still run one frame after the release.

The usage message, the default-case command list and the startup help line all need the new forms. The class summary comment needs them too. Tests should check three things. A hold of MS milliseconds keeps the node pressed for the ceiling number of frames. "tap NAME 10 20" passes that point through. "tap NAME 10" and non-numeric coordinates fall back to a centre tap.